When sending a download command to the updater service fails, the client swallows the exception silently and callers wait forever for a completion or failure event. A failure should be reported through the existing failure event. The listener's pipe and reader should also be released when listening ends.

At the moment the method that sends the command to the updater has an empty catch block. If the send throws, nothing happens. Any caller waiting for the updater to answer over the listener pipe is stuck, because the command never arrived and no message will come back. The fix is to raise DownloadFailed with empty EventArgs inside the catch, since that event already carries failure to subscribers. Retrying or rethrowing would both change what callers expect from this method. Still needing a look is whether subscribers could also get a second DownloadFailed from the listener in some case. That seems unlikely, since the command never went out.

In the listener task, the NamedPipeServerStream and the StreamReader wrapping it are created with plain var and, from the lines here, never disposed. The comments say the listener serves one connection and ends when it closes. Declaring both with using var releases the handle at that point, so a later listener can create a pipe with the same name without clashing. The reader owns the stream, so disposing it twice is harmless. A test should make the send throw, for example because the updater is unreachable, and check that DownloadFailed fires exactly once.